When a translation file cannot be parsed, the TranslationManager constructor throws but leaves the file's reader open. The file can then stay locked until garbage collection runs. The file handle should be released on every path, both success and failure, so later opens or edits of that file work.

Right now the TranslationManager constructor creates a StreamReader inside the try block. It reads the header lines and the key/value pairs into _dicTranslations, then calls reader.Close() at the end of that block. The catch only rethrows. If anything fails partway, the Close call is skipped and the handle leaks. One example is a duplicate key making Dictionary.Add throw. Moving the close into a finally block fixes this. For the finally to see the reader, I have to declare it before the try. That means a failure in the StreamReader constructor itself, such as a missing file, still propagates, but there is nothing to close in that case.

I could have switched to a using block, but closing in finally keeps the existing try/catch structure and matches the fix for the stream in the BinaryFormatter loader. A test should feed in a file with a duplicate key, expect the exception, and then check that the file can be opened for writing or deleted straight away.